Numeric values that come from server configuration, such as special-event multipliers, index:ratio pairs, stage times and chest drop rates, are written with '.' as the decimal separator. On devices whose locale uses a comma, these values fail to parse or come out wrong. They need to parse the same way whatever the device locale is.

In GameData, the index/ratio split reads the ratio with float.TryParse(indexRatio[1], out ratio), and the special-event multiplier reads the trimmed stage entry with float.TryParse(..., out parsedMultiplier). Both overloads use the current culture. In a locale like German, "1.5" is not read as one and a half, so parsing fails or gives a different value. When it fails, the multiplier keeps its old value and the ratio entry is skipped. That is why behaviour differs by locale even though the server sends the same strings.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture instead of a thousands-aware style. That way a comma is never read as a grouping separator. NumberStyles.Float also keeps leading and trailing whitespace allowed, which matters because the stage-time entries in SpecialEventTile are not trimmed and entries like " 120" appear. I need System.Globalization for this. The same fix belongs in SpecialEventTile's stage-time parse and in the chest drop_rate float.Parse calls, and the comment there claiming current-culture parsing has to be corrected. A test should set the thread culture to a comma-decimal locale and check that "1.5" parses to 1.5 at each of these sites.